The code that builds the Azure blob container client copies the shared-key credential into a redundant local with a misspelled name ("creditnals") before using it. Related files have similar dead or duplicated code. The goal is tidier code with identical runtime behaviour.

The container-client method builds the container URL by swapping the account into the endpoint template and creates a StorageSharedKeyCredential named cred. It then assigns that to a second local, creditnals, which exists only to be passed to the BlobContainerClient constructor with the uri and options. The extra name adds nothing and its spelling is distracting. The simplest fix is to drop the alias and pass cred directly. Renaming the alias would keep two names for one object, so removal is better. The options, the comment about the ten-minute timeouts, and the service version stay as they are.

In the same pass I want to clear similar leftovers elsewhere. These are an unused percentComplete in Transaction's progress callback, unused finished and total counts in the byte tracker, a doubled "filenames = filenames =" assignment in SplitHelper, and a queryRequest alias of request in the connector. None of these changes behaviour. There is nothing new to test, and the existing tests should still pass and the build should compile without warnings about unused variables.